Menu option 3-3, "Transferência de Movimento", currently goes through the generic Frm400 request screen. That screen cannot properly gather what a transfer needs: the origin payroll, the verbas, the multiplying factor, the lote, and what to do with movement that already exists in the destination. The option should open a screen built for transfers, prefilled with sensible defaults, so users can copy movement between payrolls reliably.

Today Menu_Mov_Transferencia_Click calls Ordem_Servico, resets ELselREG to 0 and hands off to Menus_Frm400 with "MOV_TRANSFERENCIA". Frm400 is a general request form, and its field layout does not fit a transfer. It has no place for the lote, and no place to choose how existing movement in the destination verba is handled (add to it, delete it first, keep it, or replace it). So the handler should open the dedicated FrmMovTx instead.

I still check access first through Menus_Liberado and exit if the option is not released. Then I fill the form through Preenche_FrmMovT, which sets the four procedures, factor 1 and lote 90001. After that I unload the main menu and show and focus FrmMovTx. The ELselREG reset belonged to the Frm400 path. I drop it here, but it is worth checking whether the transfer flow reads ELselREG anywhere. The origin payroll is chosen from FrmList. That needs a "MOV_TRA_FOLHA_ORIGEM" branch that writes the formatted payroll into lblFolhaOrigem and returns to FrmMovTx rather than Frm400. A test should confirm that a blocked user never sees the form, that the defaults appear, and that picking an origin payroll, including the 13th-salary types, fills the label and comes back to the transfer screen.